In GetCorners, the corner array and the sign table have generic names, `array` and `array2`, that say nothing about what they hold. Readers have to work out the corner layout from the arithmetic. Give them descriptive names so the method reads clearly, without changing the corners it returns.

GetCorners builds eight corners. It loops over a table of sign pairs, scales Origin by half the width and Target by half the height, and lifts the top layer by depth along UnitZ. Each corner is stored at i * 4 + j. The logic is sound, but the result array is called `array` and the sign table is called `array2`, so the indexing `array2[j, 0]` says nothing. I'll rename them `corners` and `signs`. That matches the naming clean-up going on in the other files, where `num`, `func` and `list` become things like `halfWidth`, `acrossWall` and `cornerOffsets`.

This is a pure rename. The sign values, the i * 4 + j layout and the scaling that depends on Origin and Target being unit length all stay the same, and the existing comments still hold. Nothing outside the method is affected because both names are local. A test should check that the eight corners for a known Center, Origin, Target, width, height and depth come out identical and in the same order as before.